Templates saved from dots, squares, arrows, text labels, Fibonacci tools and similar drawings lose the original's pens and tag defaults. After a save-and-reload, a line lacking a begin or end pen also shifts the remaining pens. Templates should reproduce the drawing faithfully.

Right now the constructors that take a chart object, such as DotTemplateItem(ChartDot), TextTemplateItem(Taggable) and FibonacciDrawingTemplateItem(Taggable), never chain to the base constructor. The comments on TextTemplateItem(Taggable) and FibonacciDrawingTemplateItem(Taggable) say they read only their specific fields, so the pen and tag defaults are never gathered. The fix is to add base(...) to each of them. Patching each subclass to copy pens itself would only duplicate what the base already does. While I'm in these files I'll drop the unused usings. I'm also adding a protected virtual hook for tagging a drawing built from a template. By default it just calls AddDefaultTags2Drawing, so a kind that needs different tags can override it. The load path that should call it still needs a look.

The second problem is in the base class's Lines list. When a line has no begin or end pen, its slot holds a null. ApplyToDrawing reads the pens by index. With a plain [XmlElement], the serializer probably skips null entries, so after a reload every later pen moves up one slot. Marking the element IsNullable = true keeps those slots as nil entries. Tests should cover two things: a template whose Lines has a null in the middle must keep the same positions after an XML round-trip, and a template built from a dot, a text label and a Fibonacci drawing must carry the source's pens and tags.